In the Windows package version code, the regex match for the bridge's short version sits in a variable named `short_`. It reads like a numeric type and the trailing underscore is awkward. Rename it so the code states what the value is. Behaviour must stay exactly the same.

The method runs `ShortVersion()` against `shortVersion` and keeps the result in `short_`. It throws an ArgumentException if the match fails. Later it reads `Groups[1]` and `Groups[2]` from the same variable and checks that each number is no larger than `Largest`. The name was probably picked to echo the parameter without clashing with the C# `short` keyword. That makes the value look like a number when it is really a regex match. I am renaming it to `match`. That is plain and matches what `Match` returns. It also keeps it apart from the `shortVersion` parameter, which a name like `shortMatch` would drift back toward.

This is a rename inside one method, so the error messages, the five-digit comment, the range check against `Largest` and the group indices all stay the same. Nothing outside the method refers to a local. Existing tests for rejected versions and out-of-range parts should pass unchanged, and there is no new behaviour to test.